The host's text commands choke on object paths that contain spaces. "click" and "hover" take only the first word after the command, so a path containing a space is cut short and the target is not found. Setting an asset field whose type is another asset, given by name as a string, also fails. Scripted UI tests need both to drive buttons and wire data together.

Today Execute splits the command line into words. The "click" and "hover" cases pass words[1] to Require, so any path with a space in a GameObject name is truncated at the first space. Neither command takes a further argument, so I can rejoin everything after the command word with single spaces and pass that to Require. This assumes the original line used single spaces between the parts of the name, which is probably how the names are written. "key" and the numeric commands stay as they are. The split probably also splits on spaces inside quoted text, but paths are not quoted here, so I won't change how the line is split.

In SetAssetValue, the field is assigned with token.ToObject(field.FieldType). That cannot build a ScriptableObject or other asset reference out of a JSON string. I'll hand the conversion to Assets.ToValue. It should resolve a string to the asset it names where the field expects an asset, and otherwise fall back to normal JSON conversion. That helper needs checking, or extending, so it matches what the data/ loader does. I'll update the doc comment to match. Tests should click a path with a space in it and check that the right element reacts. They should also set an asset-typed field by name and check that it points at that asset.